The Finetuner codebase has many unused using directives and a few aliases that nothing needs. In some files, names like Settings, Filter, Dialog and BaseMenuItem are ambiguous. The clutter hides real dependencies and gets in the way of cleanup. Every file should import only what it uses, and names should resolve clearly.

This view model in Finetuner.ViewModels.User imports Finetuner.Controls.Popups and Finetuner.Services.Authorization. It also aliases NavigationPage to Finetuner.Views.Shared.NavigationPage. I believe none of these are referenced any more. Probably the popup and authorization logic moved elsewhere, and the alias only existed to resolve a clash with Xamarin.Forms.NavigationPage. If the class still uses NavigationPage anywhere, dropping the alias would quietly bind that name to Xamarin.Forms, since Xamarin.Forms stays imported. I need to search the body for NavigationPage before removing the alias.

The same sweep covers other files. Where removing or keeping namespaces leaves names ambiguous, I make them explicit. Settings gets a Finetuner.Helpers alias or qualification. Filter becomes fully qualified as Finetuner.Views.Statistics.History.Controls.Filter.Filter. Dialog and BaseMenuItem get aliases. There is no behaviour change, so the real check is that the solution builds cleanly on every platform. Existing tests and a navigation smoke run should pass unchanged.